In the map code, marker state handling converts StationType.MarkerType to MarkerType with an explicit cast before use. I want that conversion dropped and the value taken directly as a MarkerType, so the code reads cleanly and matches the property's type, with no change in which marker gets updated.

RefreshMarkerState and HandleOnQuestionnaireStateChanged both read the station's marker type and cast it with (MarkerType) before passing it on to the marker update. The cast implies that the MarkerType property once held some other type, such as an int or a different enum. Dropping it only compiles if StationType.MarkerType now yields the map's MarkerType enum itself. The questionnaire-state handler gets its StationType from GetStationType, so both paths use the same property.

I'll take the value as is in both places and not add a helper or conversion method, since nothing needs converting once the types match. I still need to confirm the property's declared type. If it is an int or a look-alike enum in another namespace, the build will break, or I would have to keep the cast. The behaviour should stay the same: the same marker type goes to UpdateMarkerState. A simple test is that toggling a questionnaire's state still updates the marker that belongs to its station.